The manifest bundle name "patch_data" and the manifest asset name "assetbundlemanifest" are hard-coded string literals in the resource loader. The same is true of other resource names across the tools, so a single rename means hunting down every copy. These names should be defined in one shared place so they cannot drift apart.

Right now, when the manifest isn't loaded, the loader sets manifest.loading and calls ResourceManager.LoadByteArray with the literal "patch_data". It builds an AssetBundle from the bytes and pulls the AssetBundleManifest out by the literal "assetbundlemanifest". Other files repeat literals for the same concepts: "game_client", "setting"/".txt" and ".otl". Every copy has to stay in step, and a typo in any one fails quietly. Here a bad name just leaves dependencies null, so each parked request registers again and starts another manifest load. I'm moving these names into public constants on ResourceManager (MANIFEST_FILE, MANIFEST_ASSET) to sit with the others that callers elsewhere use. A per-file private const wouldn't give them a single owner. The null path and the Dispatch flow stay exactly as they are.

The "/patch_data" directory literal in the patch-data update code is still inline. I should decide whether it means the same thing as MANIFEST_FILE before tying the two together. A test should check that the manifest still loads and its dependencies resolve under the constant values, and that the values equal the old literals.